The garage tests do not cover reselling a car that is not currently boarded. Selling such a car from the garage should send one resell request for that car. Once the server answers, the car should leave the bag, its price should be added to the player's mito, and the garage count label should update. A regression test should pin this flow down so it cannot break unnoticed.

The neighbouring tests already drive the garage through the UI. They open the lobby and garage, pick a car, click buttons and check MyAccount.Inst.stock.mito against a starting balance of 50000. Reselling has no such test. The risk is that the sell button, the confirmation popup and the response handling drift apart and nobody notices. I want a test that runs the whole round trip for a car that is not boarded, using car 602.

I will follow the existing pattern. I register a Sent collector with SendPacketEvent and unregister it in a finally block, so a failing assertion does not leak it into later tests. I click SellButton and wait until DCPopup is up at depth 100, then confirm with yesButton. I then assert that exactly one ResellCarReq went out with gid 602. Next I build a ResellCarRes with mito 12000 and cardel set to the same car, feed it through Answer, and step the loop. The test checks that Vehicle.Inst.Get(602) returns null, that mito equals 50000 + 12000, that countLabel reads "(1 / 20)", and that no exceptions were recorded. I still need to confirm that the fixture's starting car count makes "(1 / 20)" the right value after one car is removed.